Every other entry in the church module's menu helper follows the "AcionarRotina…" naming pattern (Cargos, Igrejas, Membros and so on), but the one that opens the Funções form is called AdicionarRotinaFuncoes. The mismatch is confusing and looks like a typo. The Funções routine should be named consistently with its siblings, and the menu button should keep opening the same form.

Today btnIgreja_Funcoes_ItemClick calls MenusModuloIgreja.AdicionarRotinaFuncoes, which creates a FormFuncao with FormParent as its MdiParent and shows it. Its neighbours, such as AcionarRotinaEscolaridades, AcionarRotinaFormacoes and AcionarRotinaIgrejas, all use "Acionar" ("trigger"). "Adicionar" means "add", which is wrong for a method that only opens a form. Nothing about the behaviour is broken. The problem is that the name misleads readers and breaks the pattern anyone scanning the helper would expect.

I'll rename the method in the Igrejas menu helper to AcionarRotinaFuncoes and update the call in the ItemClick handler. I'll leave the body untouched. The alternative would be to keep the old name as a forwarding alias, but that only keeps the inconsistency alive. A plain rename is cleaner, as long as I search the project for any other callers of AdicionarRotinaFuncoes before finishing; the compiler will also flag any I miss. The test is simple: clicking the Funções button should still open a single FormFuncao as an MDI child of FormParent.